The event-logger and panel-loading routines are full of casts that do nothing. Address sums such as MappaRam.EventLogger + l are wrapped in a (uint) cast before being assigned to a uint, and the progress bar is cast to ProgressBar each time Maximum is set or compared. The same clutter appears across the project. It makes the read paths harder to follow and hides which conversions actually matter. The code should read cleanly with exactly the same behaviour.

In the event-logger reads, the target address is built as len = (uint)(MappaRam.EventLogger + l) in three places before it is passed to LeggiPacketStruct or LeggiPacketStructIAS. len is a uint, and l is probably a uint too, as is MappaRam.EventLogger, since other code subtracts MappaRam fields into uint values without casts. If so, the sum is already uint and the cast changes nothing. The progress-bar code writes ((ProgressBar)pb).Maximum, which suggests pb is already declared as a ProgressBar, so the cast does nothing there either.

I will drop the (uint) wrappers and write pb.Maximum directly, matching the same cleanup in the sibling routines (byte literals passed to AssegnaLabel, MappaRam.MimicPrg, MappaRam.FFTModulePrg). I am not adding any widening or checked arithmetic. Doing that would change behaviour, and the goal here is purely readability. In the final progress check I only simplify the Maximum side. The ((ProgressBar)pb).Value cast and increment stay as they are, which is harmless but worth a later look for consistency.

The compiler verifies my type inferences. If EventLogger or l turns out to be a signed type, removing the cast will fail to compile instead of silently changing behaviour, and I would keep the cast in that case. If both are uint, unchecked wraparound is identical with or without the cast. The build must succeed with no new warnings. A regression check should confirm that the event-logger reads still request the same addresses, including the fixed l = 360074 case, and that the progress bar still reaches its maximum.